The dealer-claimed transaction import in the commission reconciliation loader has several rough edges. When it reads the spreadsheet, it switches the calling thread to en-US and never switches it back, so the rest of the client runs under the wrong culture afterwards. A sheet that has only a header row makes it request a backwards range. When it writes CSV, values that contain quotes or line breaks corrupt the output. In one error path, Excel is left running. Importing should leave the thread's culture as it was, cope with empty sheets, produce valid CSV, and always close Excel.

GetDealerClaimedTransactionsData sets CurrentCulture to en-US before creating Excel, presumably because Excel interop misbehaves under other cultures. Nothing ever puts the old culture back. The finally block already quits xlApp, so that is the natural place to restore it. I'll capture the current culture before overriding it and reassign it in finally, after Excel has quit, so it is restored on every exit path, including exceptions. The range is built as "A2:J" plus GetLastRow(ws). If the last row is 1 (header only) or lower, that produces something like "A2:J1", which is not the intended data block. I'll return null when lastRow is below 2. Callers probably need checking to confirm they handle a null data array rather than assuming a populated one.

In the CSV builder, a value is only quoted when it contains a comma. A value with an embedded quote or newline then breaks field or record boundaries. Standard CSV quoting applies here: quote when the value holds a comma, a double quote, a CR or an LF, and double any inner quotes. I considered a separate escaping helper, but the inline condition keeps this in line with the surrounding code.

In the catch block near the end, the exception is shown with ShowError, but xlApp is not quit there. If no finally follows in that method, Excel stays alive. Adding a null-checked Quit before ShowError covers it. Tests should confirm three things. First, the thread culture is unchanged after an import under a non-en-US culture, whether it succeeds or fails. Second, a header-only sheet yields null without throwing. Third, values like a"b, a,b and a line break serialize as properly quoted fields that round-trip.